The document-per-relation commands (update, undelete, final delete of all) pass their command IDs as bare string literals such as "10601". Nothing ties them to a named definition, so a typo or a renumbering goes unnoticed. They should use the shared, named command IDs so access checks and command registration stay consistent.

The Update command passes the literal "10601" to its base constructor as its command ID. Its sibling commands do the same: Undelete passes "10621", and DeleteFinalAll passes "10620", both to its base and again in the IsAllowedCommand filter over the tenant entities. Because these strings are duplicated and unnamed, the base call and the access check can drift apart, and a reader cannot tell which permission each number means. I want every such call to refer to the shared constants that probably live in DocMgmtCommandIDs in Syretec.General.UAC, so each file needs that using directive.

For Update the matching name is DOCPERREL_UPDATE. Its value still needs a look, to confirm it is "10601" and the permission does not change silently. The same goes for DEL_DOCPERREL_UNDELETE ("10621") and DEL_DOCPERREL_DELETE ("10620"). Adding new constants per command would defeat the purpose. A useful test asserts that each constant equals its old literal, and that DeleteFinalAll still filters out entities whose tenant lacks the delete permission.